The meters' archive forms in SpodesDataArchiv1_9 only accept id, caption and a visibility flag. Yet the older SPODES meter forms create month, day, profile, tariff and power archive items with just an id and a caption. Those items should be built the same way, shown by default, so that the older meters keep working on top of the 1_9 archive code.

Today every CreateItem* form in SpodesDataArchiv1_9 (month, month-other, day, profile, month and day by tariffs, profile last, mid and max power, max) takes id, captID and a visible flag. The older meter classes being layered on 1_9 call these items with only id and captID. SpodesDataArchiv does not do this, and neither do the quality and current-energy counterparts; they all pass true as the third argument. Without a two-argument form, every such call fails to resolve. The simplest fix is a set of two-argument overloads that forward to the three-argument forms with visible true. That matches the comment that forms without visible mean the item is shown. It also matches the parallel overloads going into SpodesDataQual1_9 and ReadDataCurrent1_9.

I could instead give visible a default value of true on the existing methods. But an explicit overload keeps a distinct method for each form, which is probably what the meters' item lookup expects. It also keeps the three classes consistent. Each overload must call the three-argument version explicitly with true, or it would recurse into itself. The AllN forms in SpodesDataArchiv call CreateItemMonthByTarifs and CreateItemDayByTarifs with true directly, so those are fine either way. A test should check that a two-argument item equals the three-argument one with visible true. For current energy, the new test already reads through CreateItem(5, 8709, true).